Under Mono, some dialog-driven tests hang or misbehave. When a dialog asks a question while it is closing, the timer never ticks to answer it. A dialog that has a Cancel button needs to be closed through that button. Each test also has to start from fresh add-in settings without clearing them by hand, so that no state leaks between tests.

Today, when a step throws, the test helper closes the top form by setting DialogResult. It picks No if the form's TextOf differs from its Text, and Cancel otherwise. Setting DialogResult skips whatever the form's Cancel button would do. For a form like frmSettings, that button's handler may ask a confirmation question while the dialog is closing, and under Mono that nested question gets no timer ticks, so nothing answers it. The settings tests work around this by clicking ucOptionsTemplate's btnCancel directly. That only works for one form type.

I'll add a general Dismiss helper. It uses the form's CancelButton when the form has one and falls back to the old No/Cancel choice otherwise. The error path and CloseSettings will both call it. This relies on frmSettings setting CancelButton, which I still need to check. Separately, Host will call AddinSettings.Instance.Initialize() right after pointing XDG_CONFIG_HOME at its folder, so the scattered Clear() calls in individual tests can go. Tests should confirm that settings start empty in each Host and that cancelling the settings dialog completes without hanging.